The start page (frmStartPage) still refers to the titles module as ZENRATOR.Titles and to the birth-and-death module as Ixrolia.BirthAndDeath. Those libraries now ship under the CSA.Titles and Tyler.BirthAndDeath namespaces, so the old names no longer resolve against the current assemblies. The start page needs to use the current namespaces. Behaviour must stay the same: titles view selection, one-time connection setup for titles and for birth and death, and setting the current user. The rest of the application is moving to the same names, and the build only succeeds if every reference matches.

Right now this part of frmStartPage imports ZENRATOR.Titles.Domain. When a titles view is picked in tvwTitlesViews, it makes a fresh ZENRATOR.Titles.Data.Criteria.TitleCriteria. InitializeTitles checks ZENRATOR.Titles.DataManager.ConnectionInitialized before calling InitializeConnection with the current server and database, and only on that first call does it set EventManager.CurrentUser. InitializeBirthDeath does the same through Ixrolia.BirthAndDeath.DataManager and sets Ixrolia.BirthAndDeath.Domain.EventManager.CurrentUser to a new Ixrolia.BirthAndDeath.Domain.DocuProUser. The need is purely a naming one. The referenced libraries now expose these types under CSA.Titles and Tyler.BirthAndDeath, so every fully qualified reference and import has to follow.

I'll keep the fully qualified style instead of adding imports and shortening the names. EventManager and DocuProUser appear in both the titles domain and the birth-and-death domain, and the explicit prefix is what keeps the two InitializeX routines apart. Dropping it would risk ambiguous-name errors or quietly binding to the wrong EventManager. So I'll swap only the root namespace and leave member names, arguments and control flow untouched. That includes the existing ConnectionInitialized guards and the user assignment inside them.

The other half of this Partial Class frmStartPage needs the same swap: its Imports ZENRATOR.Titles.Data, the TitleTypes references, the FoundTitles handler signature, the DirectCast calls to Title, and the birth-death user assignment before StartSearch. frmMain and frmOptions need it too, including every Options.Keys reference for both modules. A leftover old name anywhere is a compile error, so I'll search the whole solution for "ZENRATOR" and "Ixrolia" and check the project references point at the renamed assemblies. The TitleSearchBar handler signature is probably worth checking as well: if its List(Of Title) type comes from a different assembly version than the one the control raises, Handles may fail to bind.

There's little runtime logic to test, because behaviour should be identical. The key check is a clean build with no remaining old-namespace references. Beyond that, I'd confirm by hand that opening the start page sets up the titles and birth-death connections exactly once, and that picking a titles view still searches with fresh criteria. I'd also confirm that the birth-death EventManager.CurrentUser matches the signed-in user.